Capturing from the IIO data provider goes wrong in two cases: when the requested channels arrive in a different order than the device's, and when a channel asks for more samples than one capture holds. In each case every channel should still get its own samples.

Today `CaptureDataAsync` builds `channelIndexes` from `device.Channels`, so those arrays follow the device's order. `enabledChannels`, however, keeps the caller's order, and position i pairs the caller's i-th channel with the device's i-th. When the channels arrive reversed, each channel receives its neighbour's data. The copy also uses `enabledChannel.SampleCount` as the count. If that is larger than `SampleCountPerChannel`, it reads past what the capture produced, and it probably throws or overruns `dest`. My fix is to order `enabledChannels` by each channel's position in `channelIndexes`, so i lines up everywhere, and to clamp the count to `Math.Min(SampleCount, SampleCountPerChannel)`. Samples beyond that point stay cleared and read as zero.

In the capture test I reuse the existing analysis. I set `SampleCount` to 2000 on the first channel and pass the channels reversed. Then I check that the first channel's initial 1000 samples still span about 24,000 and that the second channel's samples span about 16,000. That pins down both fixes.